When a watched observable collection is cleared or reset, nothing happens today. The change handler does not fire, the items that were in the collection stay subscribed, and items present after the reset never get subscribed. A reset should notify listeners and re-sync item subscriptions, just as adds and removes do.

In AddCollectionHandler, a lambda wraps CollectionChangedHandler with only the event args and the user's handler. The Reset branch of the switch is empty. Other actions presumably use e.NewItems and e.OldItems to hook or unhook ValueChanged on IValueChanged items. A Reset carries no old items, so the handler cannot tell what to unsubscribe. The result is that stale items keep calling the handler and new items are never wired. To fix this, I need to track what is currently subscribed. I'll take a snapshot of the IValueChanged items when the handler is created and pass it, along with the live collection, into CollectionChangedHandler.

On Reset I call handler(), detach ValueChanged from every item in the snapshot, and attach it to whatever the collection now holds. After every event, not only Reset, the lambda refreshes the snapshot from items, so adds and removes keep it accurate too. Two things still need a look: that a ForAll extension exists for IEnumerable<T>, and that System.Linq and System.Collections are imported. A test should clear a collection and check three things: the handler fires, mutating an old item no longer triggers it, and an item re-added after a Reset does trigger it.